In BrowseFile, the local that holds the requested connection type name has the one-letter name `t`. It is used in both enum parses and in the error message, so readers have to trace back to see what it is. Give it a descriptive name, and leave behaviour unchanged.

BrowseFile reads query["type"] into a local called `t`. It tries to parse it first as a ConnectionType and then as a RelationalConnectionType, and if neither fits it throws "Unexpected connection type '…'" before any file dialog opens. The comments already explain the order of the matches. The single letter is the only unclear part, because it sits right next to `ct` and `rct`, the parsed results, and that makes the string and the enum values easy to mix up. I'll rename it `typeName` so it reads as the raw name from the query. I'll keep `ct` and `rct` as they are, because they are declared in the if conditions and the name change is enough to tell the raw string apart from the parsed values.

This is purely a rename within the method. The parse order, the fact that ConnectionType wins when a name exists in both enums, and the exception text stay exactly the same. No other code needs to change. Existing tests that check which enum a name resolves to, and the exception for an unknown name, should pass without any edits.